Loading a saved game leaves the kill stacks and items wrong. With no kills or destroyed shields saved, the "KilledEnemies" and "DestroyedShields" counters load as 1 instead of 0. Once a horizontal kill stack spills into a second row, reloaded enemies appear above the first row rather than below it, where they sat during play. Items saved at the cell's own position ("0","0") reload at the world origin instead of on their cell. A reloaded game should look and count exactly like the game that was saved.

The enemies-killed and shields-destroyed strings are split on '|'. An empty saved string still splits into one empty element, so `units.Count()` and `destroyedshields.Count()` report 1. The loop that places icons already guards against this single empty entry, but the `KillCount` assignment does not. I will count only non-empty entries. This gives 0 for a fresh save and leaves real counts unchanged, because names never come back empty. I am not changing the placement guard.

For a horizontal stack, `(index % stack.Size - index) / stack.Size` is minus the line number. The current code negates it again, so later rows go upward. The existing comment says index 5 with Size 4 lands at y = 1. The vertical branch already uses the expression without negating it for x, so removing the extra minus makes the two branches consistent. Going by the intent that new rows stack below, it should also match where KillStacks puts a live kill. I still need to confirm that against KillStacks itself, and check whether the shield placement further down has the same sign. I will correct the comment to say y = -1.

In the item loader, `data[4].Equals(0)` compares a string to a boxed int, so it is always false. Every item therefore takes the `float.Parse` branch, and a saved "0","0" becomes world position (0,0) rather than the cell's position. Comparing against the string "0" restores the intended fallback to `go.transform.position`. Other values still parse as before.

Tests should pin three things down. A save/load round trip with nothing killed should leave both `KillCount` values at 0. A kill stack that overflows a row should have the same local y for the overflowing child after a return to the main menu and a reload as it had in play. Ideally a saved item with zero offsets should reload on its cell. The upgrade-controller fixes that travel alongside are separate and need no change here.